When I drag out a movement path in the battle grid, the length limit ignores slowed tiles. The limit seems to count waypoints marked, not movement cost, so a path through slowed links can go past the actor's allowed distance. When the path passes through a player-controlled ally, there is no distance check at all, so the path can keep growing. I want every new step to be accepted only if the cost of the whole path, counting active slows, stays within the allowed distance. Movement range then matches the rules players see.

Right now each of the four directional branches (right, left, up, down) extends the marked path with MarkNext when `MarkedPath.Count <= maxDist`. That compares a waypoint count, taken before the step is added, against the limit. It ignores the cost of the link being entered. The file already keeps a running PathLength, and the tail of the path-length code adds `info.SlowAmount` for slowed links. So the real cost of a path and the number of marked entries can differ, and the guard checks the wrong one. The branch where the next waypoint holds an actor is worse. When that actor's Affiliation is Player, it calls MarkNext with no limit check at all. The path can run through allies past maxDist.

The fix is to check the step before taking it: is PathLength plus the cost of this link still no more than maxDist? I'll put that in a small private helper that takes the link and maxDist. It looks the link up in `Battle.SlowControl.ActiveSlows`, uses SlowAmount if there is an entry and 1 if not, and compares `PathLength + cost <= maxDist`. I want this to match how PathLength is built, where a slowed link probably counts its SlowAmount in place of the base 1. I should check that the unslowed branch of that code really adds 1. If it doesn't, the two will drift apart again. Computing the cost once in one helper beats copying the dictionary lookup into eight call sites. Fixing only the count comparison would still ignore slows, so that isn't enough.

The same helper has to guard both the open-tile branch and the friendly pass-through branch in all four directions. It takes the same link MarkNext is about to use, so the check and the action can't refer to different links. If an enemy occupies the waypoint, the branch still returns false as before. If the step doesn't fit in the open-tile case, nothing is marked. In the ally case, the refusal doesn't change the return value, which matches how the open-tile case already behaves when it is over the limit.

Edge cases: a path that exactly reaches maxDist must still be allowed, hence `<=` on the resulting total. A slowed link whose SlowAmount alone exceeds the remaining budget must be refused even when the tile count is small. PathLength has to be current at the time of the check. I need to confirm that MarkNext or the code around it updates PathLength after every step, and that PathLength is reset when a new path starts. Otherwise the helper will read a stale value.

Tests should cover several cases. An open path of exactly maxDist unit links is accepted, and the next step is refused. A path where a slowed link would push the total over maxDist is refused at that link, while an unslowed alternative of the same tile count is accepted. A path that passes through a player ally stops at the limit instead of growing without bound. An enemy-occupied waypoint still makes the routine return false.